The main window of CczEditor can only pick a config type, open a game folder and exit. There is no menu for reaching the individual editors. Users need an Edit menu (편집) in the menu bar that lists each editor, placed between the File menu and the config combo box. Choosing an entry should open that editor as a window beside the main one. If no game folder has been opened yet, it should not try to open anything against empty data. This gives users one predictable place to open each sheet.

Right now MainForm builds a menu strip holding tsmiFile (with Open and Exit) and tscbConfig, plus a panel for the editor. It has a FilesLoaded check that looks at whether Program.ExeData or its CurrentStream is null. Nothing in the window offers a way to reach the separate editors. I want a top-level Edit menu, created in the same designer-style setup as the other items and inserted into msMain between tsmiFile and tscbConfig.

Wiring each editor as a hand-written field with its own click handler would repeat the same guard many times. Instead I'll give the form a small helper, AddMenu. It takes a caption and an open action, wraps the action in a FilesLoaded check, appends the item to tsmiEdit's drop-down, and returns the item so callers can adjust it further. For opening the sheets I'll add a ShowForm method that calls form.Show(this), so each sheet is owned by the main window and stays beside it instead of being modal. It returns the form for chaining.

The editor registrations probably belong in a separate file, so I'm making MainForm partial. That keeps this file focused on the shell while the list of editors grows elsewhere. Those other files still need to call AddMenu, for example from the constructor, after InitializeComponent has created tsmiEdit. Otherwise tsmiEdit would be null.

On edge cases: clicking an entry before a folder is open must not call the open action. FilesLoaded already handles that and whatever feedback it gives, so I'll rely on it. Opening the same editor twice will create a second window, which I'll accept for now. A test should check three things: the Edit menu sits between File and the config box, a click with no ExeData does not invoke the action, and with data loaded the action runs exactly once.